The message dialog that opens a link shows its icon through an unqualified `OS._c274_._f460f_` call inside namespace FluidTools. This reference needs to resolve to the shared GalriVia icon helper, the same one other dialogs use. Then the file builds and the information or exclamation icon still appears as before.

Right now, when the dialog fills in `MainFrame._f20da_`, it sets the Icon with `OS._c274_._f460f_(...)`. It passes SystemIcons.Information when the buttons are MessageBoxButtons.OK, and SystemIcons.Exclamation otherwise. The `OS` prefix is unqualified, and this code sits in namespace FluidTools. So it probably does not bind to `GalriVia.OS._c274_`. Other dialogs in FluidTools are moving their icon lookups, such as the former `OS.IconExtractor.SystemIcon_To_BMP` and `GalriVia.OS.IconHelper.GetLargeIcon`, to the fully qualified `GalriVia.OS._c274_._f460f_`.

I'll spell out the full `GalriVia.OS` prefix rather than add a using or an alias. That matches the neighbouring call sites and avoids clashing with anything else named OS in FluidTools. The button choice and the other dialog fields stay as they are. A test should check that OK still gives the information icon and any other button set gives the exclamation icon.